In the process editor, saving after unticking one or more linked users goes wrong. The loop that handles the removed links walks the process's own link list while the removal logic runs, and the unticked links can stay in that list. If saving then throws while the window is closing, the error escapes the close handler. Unticked links should be removed cleanly, and a failed save on close should be logged and keep the window open.

Save collects the selected PersonUser entries, then loops over process.ProcessWarehouseUser. Each link whose user is no longer selected gets IsDeleted set, is removed from _dataCollection.ProcessWarehouseUser, and is passed to StoringProcessor.HandleStorable. The link is never taken out of the process's own list, so the process probably still carries a link marked deleted when it is stored afterwards. That list may also be the same collection as the shared one, or something that HandleStorable changes. Then enumerating it directly while items are removed can throw a collection-modified exception. So I loop over a snapshot taken with ToList(), and I remove each deselected link from process.ProcessWarehouseUser as well. The snapshot is needed in any case, because I am now removing from the list being iterated.

In the closing handler, choosing Yes calls Save() with no guard. The comment claims Save always returns true, but it can still throw, and an exception inside a Closing handler escapes to the caller. I wrap that call in a try/catch, log the exception through ex.Log(CurrentStorable), and set e.Cancel so the user keeps the window and their edits. The comment needs updating to say this. A test should untick two users and save. It should check that no exception is thrown, that neither removed link remains in the process list or the shared collection, and that both links are stored with IsDeleted set. A second test should make Save throw during close and check that the close is cancelled.